When a payment plan list has a non-installment fee (NroCuota 0) as its last row, adding a new monthly installment restarts numbering at 1. Copying a monthly installment also takes that fee as its template. New and copied monthly installments should continue numbering from the last monthly installment in the plan, whatever fee rows come after it.

Today, when a monthly fee (_TasaEducativa.TipoTasaID == 2) is added and _PlanPago is non-empty, nroCuotaProxima is read from the last element of the list. The existing comment already admits the flaw: if that last row is a non-installment fee with NroCuota 0, numbering restarts at 1. The copy path has the same issue. When the selected payment is TipoTasaID 2, _PagoBase is the last row of _ListaPlanPagos. That row may be some other kind of fee, so the copy inherits the wrong NroCuota and fields.

I'll restrict both lookups to rows with TipoTasaID == 2 and take the last such row. In the add path, the guard becomes "any monthly installment exists" rather than "the list is non-empty". A list of only other fees then leaves nroCuotaProxima at its default, instead of using a 0. In the copy path, the selected row is itself TipoTasaID 2, which probably guarantees at least one match for Last. I should confirm that the selected row always belongs to _ListaPlanPagos, or Last would throw. This still assumes list order matches installment order. Taking a Max on NroCuota is an option, but I'll keep the existing assumption and update the comments. Tests should cover a list ending in a TipoTasaID ≠ 2 row, a list with no monthly rows, and a copy where the trailing row is a different fee type.